In the car placement setup of IRDSPlaceCars, the array holding the player cars loaded from the "Resources" → "Cars" folder is named `carTemp2`. The name says nothing about what the array contains, and it is read again much later when the player car list is built. I want it renamed to something that describes its contents, with no change in behaviour.

The method starts the array as an empty object array. If `instantiateCarsManually` is set, it sets it to empty again. Otherwise, when `preloadCarsEnabled` is false, it fills the array from `Resources.LoadAll("Cars", typeof(GameObject))` and copies each entry into both `copcars` and `cars`. Further down, under the same `!preloadCarsEnabled` condition, it loops over the array once more to fill `carsPlayers` and append to `cars` again. Because of the name `carTemp2`, a reader could take it for throwaway scratch data or expect a `carTemp1` next to it. In fact it is the source of the resource-loaded cars, and two separate parts of the method depend on it. `resourceCars` says where the data comes from, so that is the name I'll use.

This is a rename only. Every read and write of the array has to change together: the declaration, the reassignment in the manual branch, the `LoadAll` assignment, and both loops, including their `Length` bounds. I won't clean up the redundant empty reassignment or the fact that `cars` receives these entries twice. The second change would alter behaviour, and both belong in their own task. The variable is local, so nothing outside the method needs updating, though I'll check that no other local in the method already uses the new name. A test would only need to confirm that `copcars`, `carsPlayers` and `cars` end up with the same contents as before for each combination of the two settings.